Several local variables in GameController have names that are unclear or misleading. In the player-name parsing loop, the slot index read from the name string is called dangerId, though it is just a ship id. The result of GetPlayerShipWithLeastAIs is unpacked into airsr and aicnt. The player ship that receives the HUD bar images is called so1. These names make the code harder to read and review. I want them replaced with descriptive names so each one says what the value holds. Behaviour must not change at all.

In the player-name parsing block, each entry is split into an id and an info string. The id goes through int.TryParse into a local called dangerId, which then indexes LifetimeStats, PlayerLongNames, PlayerNames and ShipDisplayInfos. Nothing about it relates to danger. It is the ship's slot. I'll rename it shipId. The existing comment already says that an unparsable id leaves it at 0 and the data lands in slot 0. That behaviour stays, because I'm only changing the name, not the TryParse call or the initial value of 0.

In the AI spawn path, the tuple from GetPlayerShipWithLeastAIs is deconstructed into airsr and aicnt. Neither abbreviation is obvious. The comment above the check explains that the first is the least crowded human ship and the second is how many AIs are around it. I'll call them leastCrowdedShip and aiCount. The condition stays exactly as it is: aiCount below GameParameters.sAISpawnByPlayerCount and leastCrowdedShip not null. Then GetSpawnPositionByObject is called on its position. The order of the null check after the count comparison doesn't change either.

In the HUD setup, so1 is the cast of AllSpaceGameObjects[PlayerShipID] to Ship. playerShip says that directly. The assignments to healthBar, shieldBar, boostBar, EnergyBar and warningTextObj keep their targets and values, and so does the else branch.

I'm not renaming methods, fields or the cryptically named tuple elements in GetPlayerShipWithLeastAIs itself. These are method-local variables, so no other file refers to them, and widening the scope would mean touching other call sites for no gain. The one thing to check is that none of the new names shadows an existing field or local in those methods. A compile confirms that for locals, but not for fields. No new test is needed beyond the existing behaviour: name parsing still fills the same slot (including slot 0 for a bad id), AI placement near players still uses the same threshold, and the player ship still gets its HUD references.